The logging subsystems and levels are being consolidated across the application: the older subsystem names (UI, Gui, Common, PhdMiscUiAct) fold into a single GUI subsystem, and the old severity names give way to a smaller set. The custom controls code still logs under the old UI subsystem with Warning and NoErrNotification levels. It needs to follow the new scheme so it builds, and so its handled exceptions are filed under GUI at a consistent, quiet severity.

Four catch blocks in this controls file swallow exceptions and only log them. One logs through GuiLogMsg with ExceptionInfo, using LogSubsysEnum.UI and LogLevelEnum.Warning. The other three log through GuiLogError with LogSubsysEnum.UI and LogLevelEnum.NoErrNotification. One of those three runs inside a dispatcher callback at Render priority. In the files that change alongside this one, UI-related logging moves to LogSubsysEnum.GUI and the level names are remapped, for example DetailHigh to Debug and Error3 to Error. If the old members are being dropped, which is probably the case, these references stop compiling, so each call has to be remapped by hand.

All four failures are handled, non-fatal UI glitches, and the NoErrNotification level already meant "record it, but don't alert the user". I'm mapping every one of them to GUI with Info, including the one that currently uses Warning, so all four share the same quiet severity. I'm keeping the call shapes (GuiLogMsg vs GuiLogError, and the `true` argument) as they are. The change is only the two enum arguments, not a reroute through LogMsg. I still need to check whether GuiLogError at Info behaves the way NoErrNotification did, meaning no user-facing notification. The first check is that the project builds. Beyond that, a test should force one of these catch paths and assert a single entry at GUI/Info, with no error dialog raised.